The weekly branch of the schedule factory is hard to read. It builds days of the week with reflective enum conversions, some of them on magic numbers such as 0 and 1, and it stores them in variables called dayOfWeek and dayOfWeek2, so a reader cannot tell which day is the start and which is the end. Please clean this up so the intent is obvious at a glance. The behaviour must stay exactly the same: the same default Monday-to-Sunday window, and the same mapping of 7 to Sunday for both start and end.

In the Period.Weekly case, the code first checks whether automaticSchedulingStart or automaticSchedulingEnd is zero or negative. If so, it returns CreateWeeklySchedule with days built through Enum.ToObject(typeof(DayOfWeek), 1) and Enum.ToObject(typeof(DayOfWeek), 0), which are Monday and Sunday, and the hours 3 and 4. If both values are positive, it maps 7 to day value 0 for each end and converts any other value through Enum.ToObject. Nothing here is wrong at runtime. The reflective calls and numeric literals just hide the meaning, and the names dayOfWeek and dayOfWeek2 hide which is the begin day and which is the end day.

I'll write DayOfWeek.Monday and DayOfWeek.Sunday directly for the literal days, and use a plain (DayOfWeek) cast on the integer for the others. A direct cast to an enum gives the same result as Enum.ToObject for an int: neither validates that the value is defined. So a value like 8 still becomes an undefined DayOfWeek, just as it does today. I'm not adding range checks, because that would change behaviour, and this is meant to be a pure readability change. The variables become beginDayOfWeek and endDayOfWeek so their order matches the parameter order of CreateWeeklySchedule. I'm keeping the explicit 7-to-Sunday branches rather than folding them into a modulo, because they state the convention plainly. The daily, monthly and yearly branches don't need any change. Nothing outside this method depends on the local variable names.

A test should check that non-positive inputs give a Monday-to-Sunday schedule with hours 3 to 4. It should check that 7 for either bound maps to Sunday, and that values 1 to 6 map to Monday through Saturday in the expected begin and end positions. Ideally it compares the results against the current output for the same inputs.